The template cache's hospital filter checks templates against a hospital code held on the cache instance rather than the hospital the user is logged in to. It should keep templates belonging to the logged-in hospital or the requested hospital, and not fail when a code is missing.

Right now the FindAll predicate keeps a template when `HospCode.Equals(c.HospCode)` is true or when `object.Equals(hospCode, c.HospCode)` is true. `HospCode` is this instance's value, and that is not necessarily the hospital of the current session, so the filtered list can show the wrong hospital's templates. It is also an instance call. If `HospCode` is a null string, which is probably possible, the filter throws before it ever reaches the null-tolerant second clause.

I'll compare against `DocSysParam.HospitalCode`, the logged-in hospital's code, and use `object.Equals` for the first clause as well. Both checks then treat null the same way and neither can throw. I need a using for `RenneZa.DocView.Common`, and I'll reword the comment to say "logged-in hospital". One edge case is worth knowing: if both codes are null, templates with a null code are kept, which matches what the second clause already does.

A test should cover templates matching only the session hospital, templates matching only `hospCode`, templates matching neither, and a null session code.